Several core gameplay tests reach straight into the game's internals. They flip tutorial flags, call ActionMapManager and lighting methods directly, spawn a fake "Player" collider, tweak hunger decay rates, and load scenes by hand. So they pass even when what a player actually does (pressing keys, clicking menus, walking, sleeping) is broken. The tests should reach each state the way a player would, from a saved game or the start menu, and check what the player sees. Tests that only cover a private helper, and so add nothing at the player's level, should go.

Right now these tests put the game into a state by assignment. TabOpensTheInventoryHand sets TutorialDialogueManager.Instance.hasActivatedHand. The hunger test sets isTutorialComplete and overrides hungerDecayRateWalking. InputMapsSwitchByMode calls FieldGuideMapActive and EnableDefaultMap itself. The bug-zone test builds a kinematic "Visitor" and moves it around. The day rollover is forced through WakeUpNextDay with isDaytime toggled by hand. None of this proves the input bindings, menus or triggers work. The fixture already has the tools to do it properly: Continue, which loads a save holding given keys the way the start menu's Continue does; StandingAt; and Program.Command, which sends "press", "hold", "release" and "click". I want every test to go through those.

For the continue test, I reach the start menu the way a player leaves a game: escape, then click Quit, and only then check that the Continue button is active. For the input-map test, I continue a save whose learned mask in TutorialDialogueManager.LearningKey has bit 12 set, so the map counts as already explained. Then I press 3 and expect actionMap1Name to be "MapMap" with UseToolMap off. Escape should turn MapMap off and UseToolMap back on. That replaces the field-guide calls with a real widget round trip, so I rename the test to match.

The day rollover doesn't belong in a coin test. The sleeping test already stands a player at the campfire at night and wakes them on day 2. So I seed its save with a DailyActivityRecap.v1 entry for today's coins, assert that the single entry is there before sleeping, and assert the entries are empty after waking. The coin test then keeps only spending and tallying, under a name that says so. The OptionalAnimatorBool test only drives a helper against a hand-built controller, with no player action behind it, so I drop it.

The save test becomes three stories. First, boot at Scenes.StartMenu, store coins, save, restart: a phase-0 save is wiped. Second, continue with CountDollar 77 and go through escape, Settings, "Frame rate 30", Back and Save. That should set Application.targetFrameRate to 30, and both values should survive a restart. Third, clicking NewGame should reset coins to 0 and the target to 60. This replaces calling DeveloperSaveReset.ClearStoredData with the button a player uses.

For the bug zone I continue standing at (-40, -5), facing 90 degrees, which the comment places in the zone west of the pond. After a few frames currentZone should be the ZoneTrigger. Then I hold W until the player's x reaches -20 and check that currentZone goes null. The walk loop is capped at 900 frames so a stuck player fails the test instead of hanging it. The inventory test presses Tab on a fresh boot, where the hand is still locked, and expects Closed. After Continue it should open to InventoryOpen with UtilityHandMap active and a menu open, and close again on the next Tab.

The hunger test is the touchiest. With no decay override, I depend on the real walking rate. A fresh boot, held W and 1900 frames must leave the meter at exactly 100, since nothing drains before the tutorial ends. After Continue, the same walk must land at exactly 99 in both HungerMeter.currentHunger and the saved HungerKey. Exact equality assumes the meter moves in whole points, or that 1900 frames reaches the one-point step without crossing the next. I should check how the meter rounds before relying on exact float equality. Across all of these, the tests should pin down the outcome a player sees, not the internal calls.